The shared helper class in LorneFen that shows alerts, message boxes and dialogs is being renamed from Mirza to Dorvovel, along with its dialog type. Calls that still use the old name break the build. Every caller in TorroNia, including this settings form, must use the new name so the project compiles and the messages still appear.

In this file, two catch blocks report failures through LorneFen.Mirza.Alert with enmType.Info. One says the online server setting was not saved. The other, in the settings-loading code near the Combobox region, asks the user to create Master_Setting_tbl. Once the helper class is called Dorvovel, those references no longer resolve. The fix is to point both calls at LorneFen.Dorvovel.Alert and leave the message text, the enmType and the surrounding try/catch exactly as they are. I am not adding a type alias or a leftover Mirza shim. The other forms are moving straight to Dorvovel, including MirzaDialogue becoming DorvovelDialogue, and one consistent name is better than two.

The same rename has to reach every other caller. That includes unqualified uses that rely on a using directive, MessageBox calls and the dialogue status enum. After the edit, a solution-wide search for "Mirza" should find nothing. A successful build is the real check. Beyond that, forcing each catch path, for example with a missing settings table, should still show the same Info alert text.